The generated Ebx classes write every metadata attribute with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, for example on MeshInstanceCullInfo. The prefix adds noise and makes the classes harder to read and review. It also differs from how the same names would normally be written in hand-edited code. I want these attributes written by their plain names across the Ebx classes. Every argument must stay exactly as it is: type codes, offsets, sizes, GUIDs, hashes and field indices. The layout the attributes describe must not change.

Today each class in Sdk.Ebx, MeshInstanceCullInfo among them, has three attributes on the class: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each property has three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with the `global::` alias. The doc comments say the layout comes only from these attributes. MeshInstanceCullInfo is 32 bytes: bboxMin at 0, isSkinned at 12, bboxMax at 16 and pad at 28. The need is readability, not behaviour. The `global::` qualifier only forces the lookup to start at the root namespace, and the same names are used across many files.

My plan is to drop the `global::` prefix from these five attribute names and keep every argument byte-for-byte. I also leave the other `global::` uses alone. In MuseDynamicVarFunctionDataProviderData, MetaMorphWeights and SimpleAppearanceRecipeItem, for example, the `(global::System.Type)null` casts, the `global::Sdk.Ebx.IFunctionDataProviderData` base and the `global::System.Collections.Generic.List<float>` type keep their prefix. Keeping the change narrow means the only thing that differs is how the attribute names are spelled. That is easy to check by eye.

The real risk is name resolution. Without `global::`, lookup starts inside Sdk.Ebx and works outward. If something in Sdk.Ebx or an enclosing namespace is named HashAttribute, GuidAttribute or FieldIndexAttribute, the plain name will bind to it and not to the attribute type meant today. GuidAttribute is the one most likely to cause trouble. System.Runtime.InteropServices has a GuidAttribute with a single string argument. If a file imports that namespace and the intended GuidAttribute is also in scope, the reference becomes ambiguous. If only the System one is in scope, it binds to that type silently, and the GUID metadata stops being found by reflection. I still need to check which namespace defines these attributes, and which usings the generated files and any shared global usings bring in. The generator or template that emits these files probably needs the same change, or the next regeneration will put the prefix back.

A test should load a few of these types through reflection, such as MeshInstanceCullInfo, MeshInstanceData and MeshStreamingSettings. It should assert that the attribute types found are the expected ones, and that the values are unchanged: the class meta size (32 for MeshInstanceCullInfo, 16 for MeshInstanceData, 176 for MeshStreamingSettings), the GUID strings, the hashes, and each field's offset, type code and index. A compile of the whole set would catch any ambiguity. The reflection checks would catch a silent rebinding.